When the accounting engine builds its list of document errors, it is meant to skip accounts that belong to the loan funds (sandoghaye_vam). Today that skip also catches unrelated accounts whose ID happens to appear as part of a longer fund account ID. For example, account 12 is skipped because 123 is in the list. Real errors on those accounts are silently left out of the report. Only accounts whose ID exactly matches an entry in the fund list should be skipped, in every error check that uses the list.

In several error-collection loops, each row's accountId is checked against sandoghaye_vam, a string of fund account IDs. When the string is non-empty and the ID occurs in it, the loop continues and the row never becomes a DocErrorClass. The check is a plain substring test, sandoghaye_vam.Contains(id), so any ID that is a substring of another entry matches. That is the bug: short IDs, or IDs matching the start, middle or end of a fund ID, are wrongly excluded. The same test appears in five loops, and they all need the same fix.

The list is probably comma-separated, though I still need to check where sandoghaye_vam is built. The smallest fix that keeps the string form is to wrap both sides in commas and test whether ",list," contains ",id,". That anchors the match to whole entries, including the first and last ones. Splitting into a set would be cleaner, but then each loop would need a parsed set, or the parsing would have to be hoisted. The wrapped-comma test is a one-line change per site and keeps the current flow. The empty-string guard stays as it is.

One edge case: if the list contains spaces after the commas, an exact match fails. The row ID is trimmed, but the list entries are not, so I should confirm the list's format. A test should use a fund list like "123,456" and check that account 12 and account 45 still produce errors, while 123 and 456 are skipped. It should also cover a single-entry list and IDs at the first and last positions.